When the message box is already open and another info, error or confirmation message is shown, the on-screen text, state and button titles stay stale and the new content does not appear. Re-showing an open message box should display the new message straight away.

Each of the three show paths sets State, callback and Message, and the confirmation path also sets the okButton and cancelButton titles. Each then ends with Visible = true. The redraw probably happens only when Visible flips from false to true, so a second call while the box is open changes the fields and nothing on screen. Rather than forcing Visible to false and back, which could replay show animations or fire open/close side effects, I'll call Refresh() just before the assignment, and only when Visible is already true. When the box is closed, setting Visible is expected to handle the redraw, so calling Refresh there too would repeat the work.

I still need to confirm that Refresh exists on this class, is cheap, and redraws from Message, State and the button titles. A test should show two different messages in a row, including an info message followed by an error and a confirmation with new button titles, and check that the visible text, state and titles match the second call.